On the character panel, the "not enough coins/orbs" notice has an animator but nothing drives what it shows. Setting or clearing "visible" has no visible effect, so the notice's text never hides when it is dismissed. The text should show while the notice is visible and hide once it is dismissed.

Right now the scene builder creates the Notif button, wires its click to notif.Hide, hands notif.notifAnimator to the screen, and creates the "Text" child. But the animator is never given a controller. The "visible" bool therefore maps to no states or clips, and the Text child stays active whatever the flag says. The test only checks the bool through GetBool, which probably does not exercise any real state change. I want the visible outcome itself to be testable.

My plan is to build two clips with Make.Clip. The first is "notif hidden", length 0, which sets Text inactive and is the entry state. The second is "notif shown", length 0.3, which sets Text active and is bound to the "visible" bool state. I put them in a RuntimeAnimatorController and assign it to notif.notifAnimator. The test should click LevelUp, read "NOT ENOUGH COINS" from Notif/Text, click the notice, and then assert that CharPanel/Notif/Text is no longer shown. It should no longer read the animator bool.